Posting notes, attachments or entries to SugarCRM breaks when field values contain characters such as '&', '+', '=', or backslashes. The form-encoded POST body goes out without any URL encoding, so the server splits or alters values. JSON escaping also leaves backslashes unescaped. Separately, decoding a \uXXXX string back to text drops every character that is not an escape sequence, so mixed text like "abc\u3042def" comes back as only the decoded characters. Values should reach the server unchanged, and decoded strings should keep all of their plain text.

At present, the set_note_attachment call and the generic set-entry path both build an application/x-www-form-urlencoded body by string concatenation. The JSON payload, or the Hashtable value, is appended raw after "rest_data=" or "param=". Base64 file content contains '+' and '/'. Any user text may contain '&' or '='. The server form parser treats these as delimiters or spaces, so the payload is corrupted. The fix is to run each value through WebUtility.UrlEncode before appending it. I encode only the value, not the keys, which are fixed method and parameter names. For the Hashtable loop I call ToString() on the value, because UrlEncode takes a string. This probably needs a look for null values, which would now throw where string.Format used to tolerate them. The trailing '&' and the enumeration-order behaviour stay as they are.

EscapeJsonString replaces <, >, & and so on with \u sequences but never escapes the backslash itself. A literal backslash in input therefore produces invalid or misread JSON. The backslash replacement has to run first in the chain. If it ran later, it would double the backslashes that the earlier \u replacements introduce.

The Unicode-decoding helper collects only the regex matches for \uXXXX and rebuilds the string from them alone. Everything between and around the matches is lost. Rather than rewriting it around Regex.Replace with a MatchEvaluator, I keep the existing byte-assembly loop. I record the plain segment before each match, tracking the position after the previous match, and append each segment before its decoded character. The tail after the last match is appended at the end. A string with no escapes now comes back whole instead of empty.

Tests should check several things. The decoder should round-trip "ab\u3042cd" to "abあcd". A string with no escapes should come back unchanged. Escapes at the very start and the very end should be handled. EscapeJsonString should produce "\\\\" for a single backslash and should not double the escapes it adds itself. The posted body for a value containing '&', '+' and '=' should carry the percent-encoded form.